Deleting a company's databases sometimes leaves an analysis (cube) database behind. The delete routine drops the data warehouse first and then the cube. If the warehouse database is already missing, for example because an earlier delete partly failed or someone removed it by hand, the routine stops there and never deletes the cube. Retrying cannot fix this, so the orphaned cube remains for good. A missing warehouse should count as nothing to drop, and the cube should still be deleted. A real failure while dropping an existing warehouse should still stop the process before the cube is touched.

Right now the warehouse step calls GetDatabaseServer, checks oServer.Databases.Contains(deleteDWDBName) and returns from the whole method if the name is absent. If it is present, it sets UserAccess to Restricted, calls Alter with RollbackTransactionsImmediately and then Drop. The cube step comes after, in its own try/catch. So "warehouse not found" and "warehouse dropped" lead to different outcomes, and only the second one reaches the cube. That early return is the bug: it treats a state that is already clean as a reason to abandon the rest of the cleanup.

I'll turn the early return into a guard. The restrict, alter and drop calls move inside an if on Contains, and control then falls through to the cube step either way. I'm keeping the outer try/catch as it is. Any exception from an existing warehouse, or a null server turning into a NullReferenceException, still lands in that catch, which keeps the "stop before touching the cube" rule for real errors. I'm not going to swallow errors or move the cube deletion into a finally, because that would delete the cube even when the warehouse drop failed.

The comments have to match the new behaviour. The header comment should say a missing warehouse is only skipped. The note before the cube step currently says it runs only after a successful warehouse drop. The cube catch claims the warehouse "has already been dropped". The closing comment says both databases existed. Each of these needs rewording. The final oServer.Databases.Refresh() is still reached only when the cube existed and was dropped, because the cube step keeps its own early return. oServer is now assigned by the warehouse step even when the warehouse is absent, which is probably fine for that refresh, but I'll check how the cube step gets its server.

Tests should cover four cases. With the warehouse absent and the cube present, the cube is deleted and no exception is raised. With both present, both are dropped. With both absent, the method returns without error. With the warehouse present but Drop throwing, the error is logged and rethrown and the cube is left in place.